The billing options class still sets its defaults from enums owned by the hospital prestations library, whose members (such as `contanti`, `NetAmount`, `DialogNoEdit`, `NoDialog`) do not match the billing-owned enums now in use. The billing library should build on its own payment method, column and export types. A fresh options object should still default to cash payment, sensible bill columns and export modes.

Right now the options constructor sets both `billColumnsToPrint` and `billColumnsToShow` to Code, UnitPrice and NetAmount. `defaultPaymentMethod` starts as `PaymentMethodType.contanti`. The two Excel export options use `ImportExportMode.DialogNoEdit` and `ImportExportMode.NoDialog`. The settings form already casts the combo index to `Brividor.Billing.PaymentMethodType`, and the traced-payment check now compares against `NotSpecified` and `Money`. So these initialisers are the places still naming members of the older enums, and they probably no longer compile against the new types. I map each default to the nearest member of the new enums: `Money` for cash, `Quantity` as the third bill column, `CSV` for the second export and `Excel` for the first. I keep defaults rather than dropping them, because the comment says the column flags are not serialized and come back on every load.

There are edge cases to watch. The form casts `comboBox4.SelectedIndex` straight to the enum and falls back to 0. The combo item order therefore has to match the new enum's ordinals, and I still need to check whether 0 is `NotSpecified` in the new enum. Serialized settings that store old ordinals for the payment method or export mode may also load with a different meaning. A test should build a new options object and check the three column flags, the `Money` payment default and both export modes.